Equality between wrappers of native 3ds Max objects is decided by comparing hash codes. Two wrappers around different native objects can then compare equal whenever their hash codes match. Equals should be true only when both wrappers point at the same native object. This matters because callers rely on it to tell scene objects apart.

Right now Equals casts the other object to IImplementable, takes its Implementation, and compares that object's GetHashCode() with this object's GetHashCode(). The comment says the intent is to compare native addresses, so that two wrappers made by MarshalNativeToManaged for the same address are equal. A hash code is only an int, though, while a native pointer on a 64-bit process is wider. Different addresses can therefore share a hash, and Equals returns true for objects that are not the same. I'll compare INativeObject.NativePointer on this object against NativePointer on the other's Implementation, which I get through an as-cast with ?. on the result. If the Implementation is not an INativeObject, the comparison sees null and returns false instead of throwing.

Where the code goes through the (byte)…?1:0 != 0 form, I leave that wrapping in place. The same edit applies to every Equals overload in this file and to the sibling wrapper files that use the hash pattern. A test should check two things: two wrappers around one address compare equal, and two wrappers around distinct addresses compare unequal. GetHashCode itself probably still needs a look to confirm it stays consistent with the new Equals.